The BP code in Ufida.T.IDE.BP contains redundant explicit casts. These include `(object)` on string IDs assigned to `ID` properties, `(int)0`, and `(EnumItem)` on enum lookups. They add noise and may hide real type mismatches. They should go, and behaviour must stay the same.

In this file, two places assign a fresh identifier by casting `ObjectID.NewObjectID().ToString()` to `object` before storing it in an `ID` property. The first is `groupItemInfo`, a copy made with `Clone()`, which needs a new ID rather than the source's. The second is a new `ReportMatrixItemDTO`. The value being assigned is a string. The cast is probably redundant: it is an upcast that changes nothing at runtime, because a string converts implicitly to whatever `object`-typed or string-typed `ID` it lands in. If `ID` were typed more narrowly than `object`, dropping the cast would only make the assignment compile where it failed before. So removing the cast leaves the stored value and the ID-regeneration behaviour unchanged.

The same cleanup runs through sibling files: `DefineLevel = (int)0` and `(EnumItem)` on `getEnumItembyEnumNameItemName`. The enum cast is only removable if that method already returns `EnumItem`, and I still need to check that. No behavioural test is needed beyond compiling. A copy test should confirm that clones still get new, distinct IDs.